The bisection that works out a circle's radius in the Circle component is hard to follow. Its bounds are stored in one-letter fields, and the values saved before each step go into locals named test and test2. Anyone maintaining the radius search has to reconstruct what each variable means. Please give these clear names so the algorithm reads plainly, with no change in behaviour.

Today the radius search is a bisection between a (starting at 0) and b (starting at 3). While SearchCount is below 40, the scale is set to the midpoint (a + b) / 2. After the physics step, a collision moves b down to ScaleRadius, and no collision moves a up to it. If the two values become equal, the step is undone using the copies held in test and test2. Then hasCollision is cleared and SearchCount goes up. The logic is sound, but the names hide it. a and b are really the lower and upper bounds of the search. test and test2 are the bounds as they stood before this iteration.

I'll rename the fields to lowerBound and upperBound and the locals to lastLowerBound and lastUpperBound. I'm deliberately not restructuring the loop or changing the equality check. This is a pure rename, so the initial values 3 and 0, the limit of 40, and the rollback when the bounds are equal all stay exactly as they are. Both fields are private, but I still need to check that nothing else in the project refers to them. A test should confirm that, for a fixed collider layout, the final ScaleRadius after 40 iterations matches what the current code produces.